When restoring SharePoint data, the user picks a site from the backup set and, separately, a site on the live farm. Nothing currently checks that the restore takes its data from the backed-up site the user chose, rather than from the backup copy of the live site that happens to be selected. If the two selections were mixed up, the wrong site's content would be restored without any warning. I want a regression test that fails if the restore uses the wrong backed-up site.

The existing restore test builds a farm and a backup set with a single site, http_hr, and checks that its Documents file ends up holding "backed up". Because there is only one site, the local selection (LocalSelectedSharePointWebsite) and the online selection (OnlineSelectedSharePointWebsite) point to the same name. So that test cannot tell which selection actually decides what gets copied. A swap between them would still pass.

I'll add a second fact that sets up two sites, http_hr and http_it, under http_intranet, both in the farm and in the IBSharePointBkset folder. Each backed-up Documents file gets content tied to its own site name, and the live copies all read "live". The SPBKPINI file lists the web application and both sites. I point SHAREPOINT_FARM at the farm and install a plain SynchronizationContext, the same way the existing test does. I load the backup tree through SharepointInstance.ParseBackupData and MSSharePointModel.MSSharePointDataLoad, then pick http_hr as the local selection and http_it from OnlineSharePointWebsite as the online one. Then I execute MSSharePointServerRestore and poll IsRestoreButtonEnabled, up to 100 times with a 50 ms sleep each, to wait for the restore to finish.

For the assertions, I read every file under the farm recursively. The text "http_hr backed up" must appear somewhere, and "http_it backed up" must not. Because the search covers the whole farm, the test pins down which backup source is used, not where it lands. That is deliberate: the question is which selection drives the source data, and the destination path is left to the existing test. I also check that the restore button comes back enabled, so that a timeout fails clearly instead of giving a misleading content check.